The test host's scenes for the gem shop and the gacha screen do not match what a player actually sees. The shop can end up with more listings than the five that GemShop fills, because the GUI's own listings and any extra shop slots sit alongside them. The gacha screen refreshes a separate header object rather than its own HeaderPanel. Loading overlays and warning panels also start visible. Tests then check the wrong objects. The shop should hold exactly its five filled listings, and the gacha tests should read the screen's own header panel.

Right now the GemShop scene wiring gives every entry of GemShop.Listing a GemListing with the Purchaser attached. It leaves the controller's gui.Listings as separate objects. So the screen can probably hold more listing objects than the five GemShop fills, and the GUI's listings are never the ones that get names and prices. The shop test already checks that the first listing reads "10 GEMS" at "IDR 15.000" and that one shows "280 GEMS" at "IDR 300.000". Nothing checks that there are only five, so stray listings go unnoticed.

On the gacha side, the controller's Header is its own object under World. The tests inspect World/Header after backing out of a spin, but the visible header on that screen is gui.HeaderPanel. The test ends up asserting on an object the player never sees.

I'll fix this in the host's scene table rather than in the game code, because the mismatch is in what the scene setup builds, not in how the controllers behave. For the shop, I keep the first five of shop.Listing and destroy the rest. I also destroy the GUI's original listing objects and make gui.Listings the same five objects, each carrying a GemListing wired to the Purchaser. That way GemShop and the GUI share one set. For gacha, I destroy the separate Header and point Header at gui.HeaderPanel's game object. Loading overlays and the GatchaWarning panel start hidden, which is what a scene file would do. The same reasoning covers Point's info and exchange form and Collection's loading overlay, and the Game scene's special object. The shop wiring needs Skip and Take, so System.Linq comes in.

Edge cases: trimming must come before wiring, or the destroyed slots would still get components. The GatchaWarning flow still has to work when the panel starts hidden, since clicking GemsSpin should open it. In the free-spin case, the BackButton must still be reported as not active or not interactable.

For tests, the shop test should count occurrences of ` GEMS"` in the shown shop and expect exactly five. That pins both the trimming and the shared listings. The two gacha tests should show World/gui/HeaderPanel instead of World/Header, so their header assertions read the refreshed panel. The existing assertions on listing text, the UserCancelled popup and the gem count back on MainMenu should keep passing unchanged. That confirms the rewiring didn't disturb the purchase flow.